This file no longer builds against the SDK we target now. The tool-window management types have moved to a different namespace, and the usings here still name the old one. The file needs to compile against the current SDK so the tree-browser feature keeps working.

The file imports tool-window management from JetBrains.Application.UI.ToolWindowManagement. In the SDK we build against now, those types are probably in JetBrains.UI.ToolWindowManagement, so the old using no longer resolves. I'm switching it to the new namespace rather than fully qualifying each use. That keeps the body of the file untouched and matches how the other files in this migration handle their namespace shifts. The file also imports JetBrains.ReSharper.Feature.Services.Presentation. It looks unused now, or possibly no longer exists, so I'm dropping it.

I still need to check that nothing in the file depends on a type only that namespace provided, such as a presentation or icon helper. If something does, the build will flag it. Other files need similar using fixes (DataFlow versus Lifetimes, Environment.Components) and string-resource changes, which I'm handling separately. There is no behaviour change here, so the real test is that the project compiles and the tool window still opens and displays the tree.